The client-type enum still carries legacy aliases such as BelridorOverLan, TCPBelridor, AADB, RealTime and Remote alongside the real client kinds. Callers should test against the actual local (Leap) and remote (MQTT) client types so that the old aliases can be dropped without changing behaviour.

The local-connection property calls GetCommunicationClient inside a try block. It reports true only when the client is non-null, connected, and its CommunicationClientType equals BelridorOverLan. Any exception is logged and the property returns false. BelridorOverLan is one of the legacy enum members being removed, together with AADB, RealTime, TCPBelridor and Remote. Leaving it in place would break the build. A locally connected client is the Leap kind, so I compare against LeapCommunicationClient. I keep the null and IsConnected checks and the catch-and-return-false behaviour exactly as they are, and I update the doc comment to match.

The same mapping has to be applied wherever the old aliases appear. In the client provider, the winner check changes from TCPBelridor to LeapCommunicationClient. In the transfer manager, AADB becomes LeapCommunicationClient and RealTime becomes MQTTCommunicationClient. In the diagnostics and transfer helpers, Remote becomes MQTTCommunicationClient. The remaining files that reference the removed members probably need the same treatment. A test should pin three cases for this property: a connected Leap client yields true, a connected MQTT client yields false, and a null or throwing client yields false.